List retrievals from the storage service return null when nothing has been stored yet. Every caller has to remember to add its own null fallback, and any caller that forgets crashes on first launch. List retrievals should return an empty list for keys that were never stored, so callers can enumerate them directly.

Right now `DataStorageService` routes every retrieve through `Retrieve<T>`, and that gives null for a key that was never stored. This window guards against it by casting `RetrieveCurrentListTasksFromStorage(child)` to `IEnumerable<TaskManagementModel>` and falling back to an empty array. The view model does the same thing with `?? new ObservableRangeCollection<...>()` in `LoadTasks` and `?? new List<...>()` in `SendStoredMovementsAsync`. I could keep adding guards like these at each call site, but the contract belongs in the service. So I'm making the list-returning retrieves go through a list-aware variant that returns an empty instance on a miss. Then I'm updating the class comment so single items still give null and lists give an empty list.

With that in place, the `SelectMany` over both the normal and child task lists can call the retrieve directly, and the other fallbacks can go too. Other callers of the list retrieves probably carry similar guards and still need a look. A test should pin down that each list retrieve returns a non-null empty collection of the declared type when nothing is stored, and returns the stored contents otherwise.